Nothing in the tests checks that asset bundles downloaded at the first login stay on the device. A second launch on the same device should go from the title straight to the Garden, with no download screen and no BGM or download-voice requests. After the title's cache clear, the next start should download again. Without this check, a regression that re-downloads everything at every launch, or one that makes the cache clear do nothing, goes unnoticed.

Every TestGame today starts with a fresh temporary persistent data path, so each test is a first-time device. To see a second launch I need to reuse the folder of an earlier game. So the TestGame constructor gets an optional device argument that is used in place of the new temp path. A new TestGame also has to look like a new process. FreshProcess already resets App.core, MasterVO and several singletons, but AssetBundleManager keeps its loader, its private _loadedAssetBundles dictionary and its AssetBundleManifest in statics. If these carry over, the second game could skip the download only because the bundles are still in memory, not because they are on disk. I clear all three, the private ones through reflection, so the test depends only on what is stored on disk.

The test boots a first game to home and keeps Application.persistentDataPath. A second game on that path taps start and runs until the Garden or the download scene. During the run it records whether an AssetBundleDownloadSceneController was ever live, not just at the end, because the screen could come and go between checks. It then asserts that no /bgm/ or v_download_1 request was made. A third game on the same path opens CacheClearWindow, confirms, and closes the follow-up confirm window. On start it must reach the download scene and request GET /bgm/home.